TestMappingDAL spells out the full namespace, Cylaza.Sysatro.CAS.Core.AppSettings, every time one of its data-access functions reads the connection settings. The family history, vitals and dialysis data-access classes use the short AppSettings name, because they import that namespace once. The fully qualified form makes these functions longer and harder to scan, and it does not match the rest of the data-access layer. The test-mapping code should refer to AppSettings the same way as its sibling classes. Every lab analyzer, procedure and organism lookup and mapping query must keep working exactly as before.

Each data-access function in TestMappingDAL starts the same way. It creates an AppSettings object, an OleDbConnection and an OleDbCommand, and, where it returns rows, a DataTable. This covers GetLabAnalyzers, GetSavedEquipmentProceduresMapping, GetEquipmentTypeCodeforEquipmentSelected, GetProceduresForTestMaping, GetOrganismsForMaping, GetSavedEquipmentItemMapping and LoadAllOrganismsForItemMapping. Apart from System.Data.DataTable, only the AppSettings line uses the full namespace path; the OleDb types already use short names. The newer classes (FamilyHistoryDAL.SaveDisease, VitalsDAL.Add, DialysisDAL.SaveDialPrescriptions) import Cylaza.Sysatro.CAS.Core at the top and write "New AppSettings". Here the long prefix is just noise, and it makes this file the odd one out.

I will change all seven declarations to the short form and keep everything else as it is. The local stays named appSettings, it is still created with New, and the code after it that reads the connection settings does not change. So each function still gets its connection string from the same type. An alternative is an import alias for the namespace. That would still differ from how the sibling classes write it, so I am matching their style instead. I am also not adding a shared helper for the repeated setup, which would be a much larger change than this cleanup needs.

The short name only resolves if Cylaza.Sysatro.CAS.Core is in scope for this file. I still need to check the file's Imports and the project-level imports. If neither brings the namespace in, I will add an Imports line like the one in the other DAL files. I also need to confirm that no other type named AppSettings is in scope through another import, or as a member of the class or a partial part of it. In Visual Basic, a local called appSettings and a type called AppSettings differ only in case. Because the language ignores case, I want to make sure the type name in "New AppSettings" still binds to the Core class and not to something else in scope. The sibling classes use that same pattern, which is reassuring, but I still want to check it in this file.

This is a source-level rename with no change in behaviour, so the main check is that the project builds with no ambiguous-name or undefined-type errors in this file. After that, a quick test should call GetLabAnalyzers and one of the organism or procedure loaders against a test database. That pins down that they still connect and return the same rows as before.